The configuration named pipe ("AimConfiguration") can stop answering for the rest of the agent's run. This happens when a client connects and leaves without sending anything, or when it sends a request with no "|" in it. Stop also does not end the server's threads, because a thread waiting for a client never notices. A liveness pipe that goes quiet hangs the tests instead of failing them. Both pipes should keep answering after bad or abandoned clients, and a malformed request should get an error result back. After Stop, nothing should still be listening.

Today ConfigurationPipeServer.Stop only clears running, so any server thread blocked waiting for a connection stays there and the pipe keeps accepting clients. Each thread's catch takes only IOException. A request like "WMI" with no "|" fails when words[1] is read, that exception escapes, and it probably takes the thread down. StreamString.ReadString trusts ReadByte and a single Read. When a client has already gone, the length comes out negative and new byte[len] throws something that is not an IOException. A short Read silently leaves part of the buffer empty. Two smaller problems sit next to these. queryCollection is shared across the Parallel.ForEach iterations and never disposed. WmiTestDetailsList is filled only after the threads start, so an early client could see it empty.

I want the threads to survive and to answer, not to crash and be restarted. So I widen the catch to Exception, which already puts e.Message into Result. I make ReadString throw EndOfStreamException on a negative length or a zero-byte read, looping until the whole buffer is in. For Stop, a timed wait inside the thread would add a second way of waking up. Instead, Stop connects once per thread with a 100 ms timeout, which lets each blocked thread see the cleared flag and leave. I move the list setup ahead of the thread start, make queryCollection local to each iteration and dispose it in a finally. I also lower the client's requested impersonation level to Identification.

For tests, the liveness read gets a 10-second wait so that a dead pipe fails an assertion instead of hanging. In the agent test, a client (probably to the liveness pipe) connects and leaves at once. A raw client then reads the server's opening string, sends "WMI" and expects a non-empty Result. A separate test starts the server and expects a null Result for "Nothing". It then stops the server and, after a second, expects a connect to time out.